When the GEX relay goes silent for longer than the feed's idle limit, the feed stops for good instead of reconnecting. It should keep retrying until the caller really shuts it down, and show it is reconnecting, so levels can come back without a restart.

Today the loop around ReadOnceAsync catches every OperationCanceledException and returns. That is right when the caller's token ct is cancelled. But an idle timeout inside the read probably also ends in an OperationCanceledException, likely from a linked or timed token. So a silence longer than idleLimit is treated like shutdown: the background loop exits, and the feed never retries. I will guard that catch with a filter, when ct.IsCancellationRequested. Then only a real shutdown returns, and any other cancellation falls through to the general Exception handler, which already resets refusal, asked and received and sets Reconnecting.

There is also a gap in the state. When a read ends without an exception, nothing on this path marks the feed as Reconnecting before it waits for the retry delay. I will call SetState(GexFeedState.Reconnecting) after the try/catch on every path that does not return, so State is accurate while the delay runs. The retry timing stays as it is. A test should start a feed with a short idleLimit and a delay hook that records its call and then waits on ct. It should then check that the delay was reached and that State is Reconnecting.